The level script no longer compiles because of its camera pushes that pass a plain `null` as the second argument to `CameraControls.pushCamera`. The same thing happens in many other level scripts. The compiler can no longer tell which `pushCamera` overload these calls mean. I want every such call to build again and to keep behaving as it did: push the target camera with no intermediate camera, using the per-camera value where one is given. Until this is fixed, the level cannot be built or played.

In the focused-zoom chain of this level, several branches call `CameraControls.pushCamera(cam, null, value)`. The values are 1.3f, 1.6f and the integer 2. `CameraControls` now has a `pushCamera` that takes an `Element` as its second parameter and one that takes an `Element[]`; Level72 already passes `new Element[]{...}` in that slot. A bare `null` converts equally well to `Element` and to `Element[]`, and neither type converts to the other. So C# cannot choose between them and reports the call as ambiguous. The intent of these calls was always "no via camera", which is the single-`Element` form.

The least invasive fix is to give the null a type: `(Element)null`. That sends each call to the same overload it used before, and the arguments keep their current meaning. There are other options. I could rename one overload or add a dedicated overload without a via parameter, but either would touch `CameraControls` and every level's API use. Casting to `Element[]` would route the calls through the array path, whose handling of a null array I would still need to check. I am not changing the third argument. An integer literal such as 2 converts to float exactly as it does now.

Calls that pass a real camera as the via, such as `pushCamera(camYardLeft, camViaLeft, 2)` elsewhere, are already unambiguous. Calls with only a target camera, like `pushCamera(camFrontLever)`, I leave unchanged, but I should confirm they still resolve to the intended overload. The same untyped-null pattern appears across the other level scripts, including Level8, 19, 20, 41, 44 and 72, and their two-argument and five-argument forms. All of them need the same cast or the project still will not build. A search for `pushCamera` followed by `, null` should catch any I miss.

The main check is that the project compiles with no ambiguity errors. Beyond that, the zoom behaviour should be the same as before. Focusing, for example, `left2Zoom` or `stepsHintZoom` should push the camera directly with no intermediate stop, and with the same per-camera value (1.3f and 2 respectively) as before.